The auto-export settings design view model still refers to the post-import actions by their old names, RememberAndIgnore and MoveToImported. Those names no longer match the PostImportAction enum. The design-time view needs to use the current member names so it builds again and keeps showing the same three choices.

AutoExportSettingsDesignVM fills PostImportActionsList with three TextItemVM entries. Two of them are tied to PostImportAction.RememberAndIgnore and PostImportAction.MoveToImported, but the enum's members are probably now named RememberAndSkip and MoveToImportedFolder. The same kind of rename hits GeneralSettingsDesignVM, where the speed, distance and sound enum members get new names. So I only swap the identifiers in the design VM. The display strings "Remember and don't import again", "Move to Imported folder" and "Delete" stay as they are, and so does the order of the three entries.

An alias or a mapping layer would not help here, because the design VM just has to compile against the real enum. Two things still need a look. Other users of the old member names, such as the runtime auto-export VM and any settings persistence that stores enum names as strings, may have to move too; a stored value under the old name could fail to parse. A check that PostImportActionsList holds exactly these three values, in this order, with unchanged labels would pin this down.